The main window's bulletin request no longer builds: the wrapped success and error callbacks are held in locals of the wrong delegate type. The build should succeed again, so the bulletin fetch and its retry-after-failure behaviour keep working.

The bulletin request builder wraps a success delegate and an error delegate through MenuScene.m_instance.createSuccessCall and createErrorCall. It stores the results in locals typed MenuScene.addCallback and hands them to the NetworkThreadObject constructor. createAppVersionThread passes those same wrapper results straight into that constructor. So the wrappers probably return the thread's own callback types, NetworkThreadObject.connectSuccess and connectError. An addCallback local can't hold them, and the compiler rejects it.

I'm declaring the two locals as connectSuccess and connectError, which is what the constructor expects. I could use var, or cast, but an explicit type keeps the intent readable, and a cast between unrelated delegate types would not compile anyway. Nothing else about the behaviour changes. On success, bulletinTime and waitTime are still set. On error, nothing happens, so the next call tries again at once. Other callers that use these wrappers still need a check for the same mismatch. A test should confirm that the project builds, that a successful fetch sets the wait window, and that a failed fetch leaves it unset.